The audio settings and tuning panels still call the old static SparkManager API (APIInterface) to start and stop the playback test and to set volume. That API is being retired in favour of the engine interface from the Galdevia.UCA.SparkManager library. The panels need to go through that interface instead, so the app builds against the new library, and volume requests carry the details the new library wants.

Right now this panel calls APIInterface.RequestStartPlaybackTest, RequestEndPlaybackTest and RequestSetVolume as static methods. The volume call passes only the device name, AudioDeviceType.TYPE.PLAYBACK, the integer slider value and the "dorlanix" source tag. The new library exposes the same operations through an IEngine instance. Its RequestSetVolume takes a device guid ahead of the name and a boolean after the value. The type enum member is now AUDIO_DEVICE_TYPE_PLAYBACK. I'll resolve IEngine once per control from ServiceLocator.Current and keep it in a field, the way the other panels do. Constructor injection would be cleaner, but these are XAML-created user controls with parameterless constructors, so the locator fits the existing pattern.

Here playbackDevice is a DeviceStatus, so I can pass its guid as well as its name. The basic audio settings panel only holds name strings, so it passes null for the guid. The null check on playbackDevice stays, so nothing is sent before a device is known. I pass true for the new boolean, as the other panels do; what it controls still needs a look in the library. The old SparkManager, avcPanels.Activities, dorlanix.Managers and Logger usings go away with the move to the new namespace. I'd want a check that dragging the slider sends the guid, name, playback type and truncated value. Toggling the test button should call start and then end on the engine.